When a practice database is made from the live one, the copy goes wrong once the live m57_uri table has the proxy ID and password columns that the start-up step adds, because the practice tables do not have them. The m57_uri row (the MARC search address), and the tables copied after it such as s00_version, should still reach the practice database. Practice mode should mirror live settings.

In CreateNewDB, the column loop sets Fld_Move(intx) to 0 for a fixed set of names (j23_bk_n_repair, j23_bk_n_exhibition, j23_bk_status2, j23_bk_n_all2 and others) and to 1 for every other column. A live database that has been through the start-up step has m57_proxy_id and m57_proxy_pw in m57_uri. The practice tables lack those columns, so they get flagged for copying into columns that do not exist. That probably makes the copy of m57_uri fail, and the tables after it never arrive. The simplest fix is to add the two proxy names to that same skip list. The live database keeps its proxy columns, and the practice copy of m57_uri just goes without them, which matches how the j23 extras are already handled. I'd rather not add the columns to the practice schema just to get the copy through.

The PracticeMode716 test needs to rebuild that situation. It should insert a row into m57_uri in jboxv2 and run JboxV5R2_Init.JboxV5R2_InitSub with a throwaway Panel and Label so the proxy columns exist. After the bt_TryDB_make2 step, it should check that the practice m57_uri holds the URI. It should also check that the practice s00_version row count equals the live count, which shows that the tables after m57_uri still get through.